When an absence is registered in days mode, the closing entry's time is computed wrongly for schedules whose daily work hours are not whole numbers. A 7.5-hour day yields 427 minutes instead of 450. The closing time should reflect the real working minutes, so attendance records come out correct.

Right now horasTrabalho is built by casting NumHoraTrabalhoDia to int, multiplying by 60, and then adding Math.Floor of the same value. So 7.5 becomes 7*60 + 7 = 427. The fractional hour is dropped, and the whole-hour count gets added again as if it were minutes. Even integer schedules come out wrong: 8 hours gives 488 instead of 480. That offset is then added to the start time to produce the closing entry in days mode. I'll multiply the full value by 60 first and round to an int. Rounding rather than truncating guards against fractional hours like 7.33 that don't map to whole minutes, and against floating-point residue.

The existing comment documents the wrong 427 and 05:07 figures, so I'll update it to 450 and 05:30. The comment says only hour, minute and second are taken, so a sum past midnight wraps onto the same day. I'm not changing that behaviour here. A test should pin down that 7.5 gives 450 and 8 gives 480, and that 22:00 plus 7.5 hours gives 05:30.